On the account form, the "Connected ID" field currently shows and saves the customer ID, and the customer ID has no field of its own. Each field should show its own value: customer in a customer box, connected ID in the connected-ID box. Otherwise users see wrong data and edits overwrite the wrong column.

In the data-binding block, this.txtConnectedID is bound to tb_Account.CustomerID. So the connected-ID text box shows the customer ID, and any edit there is written back into CustomerID. The real tb_Account.ConnectedID column isn't bound to anything. This looks like a copy slip in the binding list rather than a design choice, because every other control there except txtSONO (bound to OrderID) pairs a control with its like-named column.

The fix is to bind txtCustomer to CustomerID and point txtConnectedID at ConnectedID, keeping the same DataBinder.BindingTextEdit call as its neighbours. Before that, I still need to check that a txtCustomer control exists on the form, that tb_Account exposes ConnectedID, and whether any code reads txtConnectedID expecting a customer value. A test should load an account whose CustomerID and ConnectedID differ and check that each box shows its own value. Editing one field should change only its own column.